When the BTBC plug-in sends a message that does not parse, today the whole link goes down and the plug-in has to reconnect. One bad message should instead be logged and skipped, so the next good one still reaches the call handlers. Shutdown should also finish promptly for both the Cisco and BTBC pipe servers, even when a plug-in is still connected but has stopped sending heartbeats past the timeout. Today it can hang, which blocks the companion from closing. Incoming heartbeats and other short reads should come back as exactly the text that was sent.

Right now the BTBC server thread calls callinfoParse directly on each string it reads. A message such as "Call+Cisco+Connected", with too few fields, throws, and the outer catch ends the read loop. The existing test even pins that: after "Call+Nokia+Connected+InCall+UnMuted+43" it expects a connect to "drataviavoxboxbtbcpipe2" to time out. I want the link to survive. So I wrap only the callinfoParse call and catch just the kinds of error a malformed field can produce: ArgumentException, OverflowException and IndexOutOfRangeException. I log them and carry on. I am not catching everything there, because I/O and cancellation failures should still end the loop as they do now. The test becomes: send the Nokia message and the short Cisco one, then "Call+Cisco+++Idle+44", and the first call to arrive has callId "44". That probably also shows the Nokia line never produced a call.

For shutdown, the Cisco unInitializePipeServer calls resetVariables, which replaces HBCTS. The heartbeat thread still reads with the old token, so cancelling by way of the fresh source cannot reach it, and a silent-but-connected plug-in keeps that read pending. I keep the heartbeat source across the reset so that unInitializePipeServer can still cancel it. The BTBC side gets the same test, and its reset path still needs a look for the same pattern. The test connects to both heartbeat pipes, sends "HB", and sleeps past the 15 s timeout. It then requires each unInitializePipeServer to return within 5 seconds on a task. To call Connect from elsewhere in the tests I make it internal.

The write retry loops in both servers repeat at once and forever while IOException keeps coming. They also call pipeServerW.Close() when the first instance was never created, which is a null dereference. I null-check that close, and I make each retry wait half a second on the writer token's wait handle, so that cancelling the token ends the loop. The comments at the Join calls should then say the caller waits until a retry succeeds or the token is cancelled.

StreamString.ReadString ignores the count that ReadAsync returns and decodes the whole 100-byte buffer. Trim does not strip '\0', so "HB" comes back with trailing NULs. I keep bytesRead and decode only that many bytes. A test over a MemoryStream holding "HB" pins this, and the BTBC comment now notes that an empty string also ends the inner loop. In WriteString the cap of 65535 can split a UTF-16 unit, so I lower it to 65534.